Our generated Python-binding wrappers for the PDF logical-structure types are full of casts that do nothing. Examples are (string) wrapped around GenericMarshaler.ToString results and (object) wrapped around ToDualGensInstance results. They make the marshaling code noisier to read and review, and they trip redundant-cast analyzer warnings. I want these redundant casts gone across the wrappers without any change in behavior.

In the IllustrationElement wrapper, both SetImage overloads pass the first argument as (string)GenericMarshaler.ToString(iarg_0). The cast-to helper assigns (object)GenericMarshaler.ToDualGensInstance(iarg_0) to an object local. Since ToString already yields a string, the first cast changes nothing, and assigning a reference to an object variable needs no explicit conversion, so that cast is redundant as well. I am dropping only those casts. The (double) casts on iarg_1 and iarg_2 stay, because they probably convert from a different native type. The explicit downcast of ToObjInstance(self) to IllustrationElement is a real narrowing, so it stays too.

Overload resolution for SetImage should not move, because the argument's static type is still string. The null check on oarg_0 and the marshaled-null return are untouched. The same cleanup applies to the sibling wrappers: SetText on ITextElement, LinkElement and ILSTextElement, the Detail and DocumentChunk cast and assignable checks, and the Stream cast in XFA.SetFieldImage, which is redundant if ToProtoStream already returns a Stream. The type of ToProtoStream is something I still need to confirm. A test should show that the set-image and set-text calls still work, and that the cast functions keep returning 1 for null input, with 0 and -1 unchanged.